Several classes in Core carry a second set of property names, such as a3118, a3113, a3115, a3161, a3163, a3179 and a3191. They mean nothing and only repeat values that already have readable names. Callers across the configurator code use them, so comparisons like aw_PD_FrontTyp.a3118 tell a reader nothing about what is being compared. These opaque aliases should go away. Every caller should use the descriptive members, and behaviour must stay exactly the same.

Each of these aliases just forwards to a real member. In the field class, a3118 reads and writes CurrentValue, a3113 wraps Options and a3115 returns ValueBox. In the board or material type, a3161 wraps Width and a3163 wraps Text. In ItemStyle, a3179 wraps Color. In the board set, a3191 returns Sidebar. Because they are pure pass-throughs, I can delete them without changing any logic. The only risk is callers that still use them, which would then fail to compile.

I could rewrite callers to the existing friendly aliases, such as Value, Items, ComboBox, Thickness, TextureName or Material. Instead I point them at the underlying members, such as CurrentValue, ValueBox and Sidebar. That makes the code say what it touches rather than go through yet another alias layer. I leave the readable aliases alone because other code probably depends on them. The same cleanup applies to neighbouring opaque names in other types, for example a3993 and a3980 on the number fields and a4659 on the list field. There are also non-alias names like x2464 and a1242.a1224 that get real names too, so the callers change consistently in one pass.

I still need a project-wide search for each removed name, including reflection, string-based lookups and any serialization that might bind by property name. That is probably unlikely here but worth checking. The compiler catches the rest. A test should pin down behaviour that depends on these values, for example the front-panel overlap calculation and the door material lookup producing the same results as before.